The UI test helpers cannot yet cover the bubble Format dialog. Tests for it have to type into its text boxes, fire the events the dialog reacts to (focus leaving a box, key presses), and answer the colour picker that its colour buttons open. Today the helper that fires protected control events is private and only used for mouse and key input on the document view, and the only common-dialog helper assumes a file dialog with a path box to fill. Tests need to drive any control's events and press a named button in any common dialog, colour or file.

At present the Ui helper class fires input through a private static raise method. It looks the named method up on typeof(Control) with NonPublic and Instance binding flags, invokes it with the given event args, then calls Application.DoEvents. Every caller passes child.pdfCreator: MouseDown, Click, Drag, Move and Key. For common dialogs there is only ChooseFile. It waits through WhenShown for a form whose type is named "DialogForm", sets the text of the first ComboBox that is not a DropDownList to the path, and clicks the button with the given text, "Save" by default.

The new format tests need two things these helpers do not give. They need to type into a TextBox on BubbleFormatForm and then raise OnLeave so the dialog takes the value. They also need to raise OnKeyPress and read back Handled to see whether a key is refused. That is the same reflective call raise already makes, but the method is private, so the tests cannot reach it. I'm making it public and renaming it Raise to fit the other public helpers. All the internal callers change to the new name and otherwise work the same way.

While I'm in there, I'll look the method up on control.GetType() rather than typeof(Control). With NonPublic and Instance flags, a lookup on the runtime type still finds protected methods inherited from Control, so OnMouseDown, OnLeave, OnKeyPress and the rest resolve as before. It also reaches protected methods that a subclass declares itself. One risk is ambiguity: if a derived type overloads one of these names, GetMethod could throw. That probably doesn't happen for the methods in use now, but it is worth keeping in mind. Invocation stays virtual either way, so overrides in the derived control still run.

For the colour buttons, the dialog that appears is again a common dialog form named "DialogForm", but it has no path combo box. Rather than write a second copy of the WhenShown block, I'll split out PressInDialog. It takes a button text and an optional action to run on the form first, and ChooseFile becomes a call to it whose action fills the path box. The check on the form type name, the combo box lookup and the button click all stay as they are, so file dialogs behave exactly as before. A null before just presses the button. If no button matches the text, First throws inside the WhenShown callback, which is the same failure mode ChooseFile already has.

Nothing else in this file needs to move. The new FormatTests class uses Ui.Raise, Ui.Get and Ui.WhenShown, and probably PressInDialog for the colour picker test. The colour dialog's button texts, "OK" or whatever it uses, still need checking against the real form before I rely on them.

The tests should pin down a few things. Typing a width and leaving the box, then pressing OK, changes app.bubbleFormat and affects only new bubbles. With "change all" selected, existing bubbles are redrawn and keep their numbers and their new colour. Cancel leaves the format as it was. The colour buttons open the picker and it can be dismissed by button text. The existing mouse and save/open tests should keep passing unchanged, which shows that Raise and ChooseFile did not regress.